The scale protocol parsers carry redundant casts and, in one place, re-read a raw buffer position to get a status bit instead of using the status value already decoded. This makes the code noisy and easy to misread. It should be simplified without changing any parsing behaviour.

In one handler, Motion is taken from the local `status`, but the Invalid check on the 0x04 bit reads `(byte)InputBuffer[25]` again. The comment calls it "the same 0x04 bit", so the check should use the same `status` value. I still need to confirm that `status` comes from that same buffer position. If it does, reusing it keeps the logic the same and ensures both checks read one decoded byte. In the other handler, `(char)InputBuffer[1]` casts a char to char, because a string indexer already returns char. The same cleanup applies in the other scale classes: `(char)'\n'` and `(char)InputBuffer[0]` do nothing, and `(int)c & 127` is redundant because C# promotes char to int for `&`.

I am keeping the `(byte)` casts on the status characters, since those narrow the value on purpose. None of these edits should change the results. A test should feed a complete frame and check that weight, Motion and State come out as before. In particular, a frame with the 0x04 status bit set should still end in ScaleState.Invalid, and one with that bit clear should not.